In a solid (keep-together) node, if the first pending element still won't fit at the top of a fresh page, measuring returns BreakBefore and a FreshBreak state. It should instead place that element anyway, as non-solid content does, so layout keeps moving and the content is not pushed off page after page or lost.

Today, when a solid node is measured and `_marker == marker` with the element answering BreakBefore, we are already at a fresh page top. The code still sets `_state = MeasureState.FreshBreak` and returns BreakBefore, leaving the parent to decide whether to break again. If the element can never fit, that is probably a loop of empty pages, or content that never gets placed. The non-solid path already forces such an element with `MeasureMode.Flush`, so I'll copy that instead of adding more fresh-page checks in the parent. I'll flush the element and advance `marker`. When `marker == 1` I call `Update( body, _lines, _indent )`, as the first placed element normally does. If elements remain, I add `_interval` to `body.ActiveHeight` and stop so the rest go to the next page. Any other BreakBefore still just sets `stop`.

The list and item measurers use the same FreshBreak return and need the same fix. The list adds its interval. The item has no interval to add. A test should put an element too tall for a page into a solid node. It should check that the element is placed with Flush on the first fresh page and that the next sibling starts after the interval, not that BreakBefore comes back again. It should also cover a solid node whose only element is too tall, where `marker` reaches `count` and no interval is added.